In the zombie hit logic, the vectors used for the reflected ray debug drawing are named torg and newVector. Nobody can tell what they mean, and the sibling marine script already uses clearer names. The two scripts should read the same so the ray logic is easy to follow and maintain.

Right now, when randomNo is 0 and the raycast toward the player hits something, the script sets isZombieHitPlayer. It computes torg as hit.point minus transform.position, then reflects it about hit.normal into newVector. It draws a red line to the hit point and a green ray along newVector. Those names say nothing about the roles. torg is the incoming direction and newVector is the bounced one. I'm renaming them to inDirection and outDirection, which is what the marine hit script uses next to its own rename of i to randomNo.

This is purely a rename of locals, so behaviour should stay identical. The Reflect arguments, the DrawLine and DrawRay calls, and the isZombieHit guard all stay as they are. I only need to check that no later code in this block still refers to torg or newVector. There is no runtime effect to test beyond confirming that it compiles and the debug rays look unchanged in the editor.